The signing-key check is named `GetCertificatePrivateKeyTwo`, but it only returns whether a certificate has a private key that can be opened for signing. The name hides that, and call sites end up with variables like `controlPrivateKey`. Rename it so callers and tests read clearly, with behavior unchanged.

Before signing, this method returns an error when `_files` is empty. It then calls `SignatureHelper.GetCertificatePrivateKeyTwo(sigOptions?.SigningCertificate)` and returns `Sign_NoPrivateKey` when that is false. The helper's doc comment says it returns true when the certificate has an RSA private key that can be opened for signing. It also says an unreachable key counts as unusable instead of throwing. A null certificate, or one without `HasPrivateKey`, returns false. So the method is a boolean check, and a name that says "get" and ends in "Two" misleads readers. I'm renaming it to `HasUsablePrivateKey` and keeping the body as it is. A wrapper or an obsolete alias would keep the confusing name alive for no benefit.

Every caller has to change with it. That means this signing guard, the certificate listing in the core logic, and the test `PrivateKeyIsUsableOnlyWhenTheCertificateHasOne`. The listing's local variable `controlPrivateKey` becomes `hasUsablePrivateKey` so the condition reads naturally. The null-conditional `sigOptions?` still passes null into the helper, which returns false for it. I'll grep for any other uses of the old name. The existing test already pins the behavior: true for the signing certificate, false for the CA certificate.